When the hero goes into a wave with no skill equipped, pressing Escape should still pause the game and show the pause menu with its "暂停" text, just as it does for a hero with a skill. It has to work for a player who simply has not equipped one yet.

The existing test already covers pausing: it opens the pause menu, checks m_gameMenuPerfab, checks that the hero line changes, and checks that the shop scene comes back. Every case it covers has a skill in the first slot. A save where DefalutSave_EquippedSkill1 is an empty string is a state a real player can reach. My guess is that something the pause path reads, such as the equipped skill's data or its icon, expects a non-empty id, so the menu never shows. I still need to trace where that happens. I would rather handle the empty slot where it is used than force a default skill into the save, because forcing one would change what the player owns and hide the case instead of fixing it.

The test should build that exact state with Play.Tutored: DefalutSave_FirstToGame set to 0 and the skill slot empty. It then selects the gun, steps past the shop groups with NextGroup twice, taps to start the wave, lets it run, presses Escape, and asserts that the last show contains the PauseText line with "暂停".